When a tech job is set to Cleared, the app should require the customer's signature for that job. Today an arrival signature captured on-site is treated as the customer's signature, so a job can be cleared without the customer signing. The arrival signature should not count toward this.

The check that decides whether a job already has a signature walks the stored JobSignatureLocal entities. It returns true as soon as JobNo and seqNo match. It never looks at JobSignatureType, so an ARV (arrival) signature taken on-site satisfies it, and the "signature required to clear" popup is skipped. The narrowest fix is to exclude ARV explicitly, comparing against nameof(JobSignatureTypeEnum.ARV). I exclude ARV rather than whitelisting one customer type because I'm not sure which other types count as customer signatures, and excluding ARV keeps their current behaviour.

The prompt should also make clear that this signature is for clearing the job. So the popup in the clear-status path, and the CocFormOrSignature action's non-COC branch, open JobSignatureRequiredForClearedStatusViewModel instead of the generic JobSignatureViewModel. That view model still has to be created and registered. It probably needs to save a signature type other than ARV, or it will never satisfy this check. Tests should pin down three cases for the same job and sequence: only an ARV signature reports no signature, a non-ARV signature reports one, and a mismatched seqNo still reports none.